With several Legs2_letMed walkers in a level, their turrets do not fire based on their own walker. The Legs2_letMed_Shoot turret reads isfiring and distance4 as values shared by every Legs2_letMed_behaviour, so each turret reacts to whichever walker last wrote them. A far-away walker can start shooting because a nearby one is in range, or stay silent when it should fire. Each turret should fire only according to its own walker's firing state and distance to the player. The distance bands, speeds and timing should not change. Other enemy types share this problem and are being fixed the same way.

Right now Legs2_letMed_Shoot checks `Legs2_letMed_behaviour.isfiring` and `Legs2_letMed_behaviour.distance4` in every distance band. These are class-level statics, so every turret in the scene sees the same pair of values. Those values come from whichever walker's update ran last that frame. Each turret already has its own `timer` and `speed`. Only its firing decision leaks across units, which explains why turrets shoot or go quiet out of step with their own walker. The band logic is fine and stays as it is: 275 at (70,85], 255 at (60,70], 248 at [40,60], 225 at (25,40) and 210 at (0,25], with the shared timer carrying over between bands.

The root fix belongs in Legs2_letMed_behaviour. isfiring and distance4 need to become instance fields, as is happening for LT_JET. Once they stop being static, the type-qualified reads in this turret no longer compile, so the turret has to get hold of a specific walker. I'll add a private `Legs2_letMed_behaviour unit` field and resolve it once in Start with GetComponentInParent. That call checks the turret's own GameObject first and then walks up the hierarchy. It therefore covers a turret on the walker itself or one nested under it. The Legs_LT, Legs_Med, Med3_Shield and Level18 turrets get the same treatment, so the pattern stays consistent.

A public inspector reference would also work, but every prefab and placed instance would then need wiring, and a missed one fails silently. Looking the walker up once in Start costs nothing per frame and needs no scene edits. Calling GetComponentInParent inside Update would also work, but it is wasteful because the hierarchy doesn't change. I also update the summary comment, since it currently describes static state.

The main edge case is a turret with no Legs2_letMed_behaviour above it. `unit` would be null and Update would throw on the first band check. I still need to check whether any prefab places this turret outside its walker's hierarchy. Start runs before the first Update, so ordering is not a problem. Anything else reading `Legs2_letMed_behaviour.isfiring`, `distance4` or a static Animator probably needs the same change, so I'll search for remaining static references to the class. A test should place two walkers at clearly different distances, one inside a firing band and one outside, or one with isfiring false. It should assert that only the in-range walker's turret spawns shots and that its shot speed matches its own band. A single-walker case should still show the 4-second first delay and the same band speeds as before.